The web service layer logs each method's successful completion with a bare numeric literal, 2097152u, passed as the log level to LogMsg. Nobody reading these calls can tell what level that number stands for, and if the function-level log mask ever changes, every call site has to be found and edited by hand. The same literal-level habit shows up elsewhere in the service layers. These calls should use a readable, centrally defined log level so the intent is clear. Logging behaviour must not change.

In this WCF service layer, each operation ends its happy path with a LogMsg call that takes a hard-coded 2097152u, the function name in _sFunction, and the text "successful". This happens after loading profile names, after a forced rescan, after dm.UpdateDataSet, under the SILENT_ON branch, and after network contact. The number appears to mean "function-level logging", but nothing at the call sites says so. Copying it has also left the same literal scattered through the file, so a typo or a mask change would be easy to miss.

I'll replace every 2097152u in these success logs with a named constant, LOG_LEVEL_FUNCTION, holding the same value. The result stays bit-identical, and the constant reads as a level. The other service layer is getting the same treatment, where 16u becomes LogFunctionTrace. I'm not changing LogMsg's signature to an enum. That would affect every caller and every other log level, which is a far bigger change than naming one value. LOG_LEVEL_FUNCTION has to be defined somewhere visible to this class, probably the shared base class or wherever LogMsg lives, as a uint const equal to 2097152u. I still need to check where that is and whether a constant of that name already exists with a different value.

I'll also search the rest of the file for any 2097152u I've missed. The message strings and the conditions around each call stay as they are. A test only needs to show that the success entries are still written when the function-level bit (2097152) is enabled and suppressed when it is not. That proves the constant's value matches the old literal.